Updating an existing COM configuration goes wrong in several ways. An IPdu group that the ECU lists directly and that is also a subgroup of another listed group makes the whole update fail. On a repeated update, values from the earlier run survive when the system no longer supports them: group references of IPdus, update bit positions of signals, and notifications and timeout factors of signal groups. A transmission mode that has lost its timing can also make the update throw. Repeated updates should give the same result as a fresh generation, without errors.

Today the UniqueNameHandler is seeded with the signal-to-IPdu mappings and with the ECU instance's AssociatedComIPduGroupRefs only. Later, when a group is processed, every IPdu it holds is put into ipduToComIPduGroupDictionary with a plain Add, and nested groups are reached by recursion. So a group that is listed on the ECU and also contained in another listed group is visited twice. The second visit tries to add the same IPdu with the same group name, Add throws, and the general catch in InternalUpdateComConfiguration ends the update. The existing comment even says an IPdu must arrive through exactly one group.

I want the same IPdu under the same group name to be accepted quietly, while an IPdu under a second, different group still throws as before. So the Add is only skipped when TryGetValue finds the IPdu already mapped to that same comIpduGroupName. I do not switch to an indexer assignment, because that would silently hide a real conflict between two groups. The name handler needs a matching change. Contained groups (ContainedISignalIPduGroupRefs) get names too, so I register them together with the listed groups, before any name is requested. I apply Distinct so that a group reached both ways counts once. Otherwise the handler would probably treat it as a clash with itself.

The other faults all come from reusing containers of an earlier run. ComIPduGroupRef on a ComIPdu keeps whatever group the IPdu used to belong to. I walk it backwards and remove every entry that differs from the group the dictionary now gives for this IPdu. If the IPdu has no group any more, GetValueOrDefault yields null, so every entry goes. The code after that adds the current group when TryGetValue succeeds. I still need to check whether it adds only when the entry is missing, or whether the one entry I keep would then be duplicated.

Where a transmission mode has no cyclic or event timing, the code calls RemoveAt(0) on ComTxModeFalse or ComTxModeTrue. That throws when there is nothing at index 0, for instance on a second run after the container is already gone. A Count check is enough here. The sibling generators follow the same pattern, so they get the same guards and the same handling of a group reached twice.

Signals and signal groups are the same kind of problem. ComUpdateBitPosition is only written when the mapping has an update indication bit position, so I set it to null otherwise. For a signal group, ComNotification, ComErrorNotification, ComTimeoutNotification, ComFirstTimeoutFactor and ComTimeoutFactor are probably only set on some paths further down. ComDataInvalidAction and ComInvalidNotification are already cleared to null right after ComHandleId is assigned, and I clear the other five at the same spot. That way each run starts from a clean container. This assignment happens after the group signals, so the handle-id order is unchanged.

Tests should do several things. One should build an ECU with a group that is both listed and contained, and assert that there is no error and that each of its IPdus references that group once. Another should map one IPdu through two different groups and show that this is still reported as an error. Then come runs of the update twice. Between the runs I move an IPdu to another group, remove a mode's timing, drop an update bit position, and take away the notification or timeout settings of a signal group. After the second run, the stale group reference, the Tx mode container, the bit position and the notification and timeout values should be gone, and nothing should throw.